The part-release mail test only covers the case where the user-picker dialog is already turned off. It forces that by pre-writing a message setting for ADMIN. So nothing checks what a user sees the first time: the picker appears, the default recipients get the mail, and ticking "don't show again" is saved. I want a test that covers that first-time flow end to end.

Today the test upserts a MESSAGE_SETTING row for ADMIN with PART_RELEASE_MAIL = 1 before calling ChangeStatusPart with Part_Actions.Release. That means the release goes straight to mailing the part's users, and frmSelectUsers is never shown. The interactive path is untested, and so is persisting the "don't show" answer. That second part is where a regression would be easy to miss. Rather than add yet another ADMIN upsert, I'll switch oTools.LoginName to a freshly created user via NewUser. A new login should have no setting row, so the dialog has to come up, and no state carries over from other tests. I should still check whether the shared oTools is reset between tests, because changing LoginName could leak.

I'll wrap the call in a Dialogs<frmSelectUsers> scope whose handler ticks chkDontShow and clicks btnOK. That accepts the default selection, which I expect includes the part's creator. The test should pin down two things. First, MAIL_BOX holds a 'PRT' message "ready" addressed to sCreator for that part id. Second, MESSAGE_SETTING for the new login now has PART_RELEASE_MAIL = 1, the same value the old test used to mean "dialog off". The old name no longer fits, so I'll rename the test to describe picking users and remembering the answer.